When the XlsCsv exchange program is started with a path inside a database folder and no /id, it should find that database and register it if it is not yet registered. It should then use the database's own settings in its XlsCsv folder, the same as when /id is given. The first run should copy the program's settings there, even if the XlsCsv folder does not exist yet.

Today Main takes the first argument that is not /id, not /terminalid and not the id value, falls back to Application.ExecutablePath, and passes that path to InitSynchronizer as the settings source. A database path given on the command line is therefore treated as the place to take the program's config from, and the settings are not tied to the database. I plan to resolve the database first when there is no id but there is a path. I do this through SelectSyncingApplication, log any exception, and treat a null result as failure. Then I call InitSynchronizer with the real executable path, so the database's XlsCsv\<program>.exe.config is used, seeded once from the program's own .config. I also need a guard in the configurer: File.Copy into the XlsCsv folder fails when the folder is missing, so it has to create the directory before copying.

Tests should cover two things. First, a run that passes only the XlsCsv path and a config there selecting csv imports the products file, and Main returns 0. Second, InitSynchronizer, called after the XlsCsv folder is deleted, recreates it and copies prog.exe.config into it.